When the x/y position or pixel size box is empty or holds only spaces, the insert still goes ahead with a blank value. Nothing should be inserted in that case, so that a half-filled form never turns into a broken or garbage element.

The insert handler first checks that the image and XML files exist. It then guards on txtboxpixelx, txtboxpixely, txtboxxpos and txtboxypos by comparing Text.Trim() against null. Trim never returns null, so these four checks always pass, and an empty or whitespace-only box falls through into the conversion and insert code. I'll compare each trimmed value against the empty string instead, so a blank field stops the whole block. That is the smallest fix, and it leaves the nested if chain and the following Replace(".", ",") logic alone. String.IsNullOrWhiteSpace would also work, but the plain comparison keeps to the file's existing style.

The test should blank each of the four boxes in turn with a single space and assert that inserting a standard image yields an empty string. It should restore the old value after each pass, so that the other fields stay valid and only one field is blank at a time.